Exporting a table to XLSX produces workbooks that Excel complains about or won't open cleanly. This happens when the output file name is long or contains characters Excel does not allow in sheet names, or when some cells are empty. Numbers may also be formatted with the machine's locale. The export should produce a valid workbook every time, whatever the file name, locale or data.

The XLSX exporter names its single sheet after the output file name minus its extension, used as-is. Excel does not accept a sheet name longer than 31 characters, containing any of []:*?/\, or starting or ending with an apostrophe, so ordinary file names break the workbook. I'll sanitize the name before assigning it. I drop the forbidden characters, cut the result to 31, then trim apostrophes from both ends. Trimming after truncating handles the case where a cut leaves an apostrophe at the end. A name that ends up empty still needs a look. For the cell writer, every cell currently gets a CellValue even when the string is empty, while its DataType can still be numeric. An empty numeric value is invalid, so I skip the CellValue when the text is empty and keep the data type.

The base exporter can take a culture, and XLSX expects invariant numbers. So this constructor passes InvariantCulture to the base, which matches the column classes gaining an optional culture parameter. A test should cover a long file name with brackets and a leading apostrophe, a row with an empty numeric field, and decimals under a comma-decimal locale.